When the simple authentication mode is converted, the assigned-user count goes to the wrong modes. The code still refers to the old mode names (UserList, PrinterAndListControl, DocumentControl). Users-only authentication should get the full MaxEntry, and the two track-only modes should get 0. That way the saved settings match what the device can actually do.

Right now, after the UserAndTrack conversion, the code sets AssignedAuthUser from SimpleAuthenticateMode. UserList gets objAuthentication.AuthCapability.MaxEntry. PrinterAndListControl and DocumentControl get "0". Every other mode keeps its value. The mode set has probably been renamed or redefined in EAuthModeSimple, just as the server types elsewhere now read Ldap, Ntlm and Ntlmv2. So these cases need to follow the current meaning: UserAuth, the users-only mode, takes MaxEntry, and TrackAccount and TrackPasswordOnly take 0. The conversion step is now called UserAuthAndTrack, and I'll correct the comment to match.

I'm keeping the Select Case as it is and only changing the case labels. Other modes still fall through with their value unchanged, and the step is still skipped when AssignedAuthUser isn't numeric, because the earlier parse check has already returned. I still need to check that no other caller uses the old enum names. A test should cover four cases: UserAuth yields MaxEntry, each track-only mode yields "0", and the combined mode is left alone.